Several forms declare a local variable and assign it on the next line, or give it a throwaway default and then overwrite it straight away. The request form's load, its OK handler and its delete-confirmation handler all do this with query strings and the company text. The same pattern shows up elsewhere in the project. It adds noise, hides where values actually come from, and draws "unnecessary assignment" warnings. The wanted outcome is tidier code where each variable gets its real value when it is declared, with no change in behaviour.

In this form, the constructor declares `SQLquery` and only fills it on the next statement with the select against `pohlad-ziadanka` for `IDZ`. `btnOK_Click` first sets `FirmaMenoID` to an empty string and then reads `tbFirma.Text` into it before anything uses it, so the empty default never matters. Inside the branch for a new company, `SQLquery1` is declared and then assigned separately. The delete handler does the same with its update of `tabziadanka`. None of these split steps does anything. They are just an older style that puts declaration and value apart.

My fix is to fold each value into its declaration. I'm not adding helpers or changing the query text, because the goal is readability and nothing else. The outer `SQLquery` in `btnOK_Click` I leave declared without a value. It is probably assigned further down along different paths, and giving it a dummy value would bring back the very pattern I'm removing. `FirmaMeno` keeps its empty-string default, because the branch only overwrites it when `FirmaMenoID` is not empty. The order of reading `tbFirma.Text` relative to the `!= ""` check stays the same, so an empty company field still skips the substring parsing.

The same cleanup belongs in the other files that follow this pattern. That covers the panel index `p`, the `DataView` that is created and then replaced by `DefaultView`, the firm and insert strings, `sqlz`, and a `rootObject = null` just before it is deserialized again. Because behaviour must not change, a check should confirm four things. The window title still shows the request number and its status. OK with an empty company field and OK with a new company name both work as before, including the insert and the ID it gets back. Confirming delete still marks the request as inactive and closes the form.